When searching for available connections, a failure to start listening or to send the discovery message is silently lost, or can leave the search stuck. The search should report such failures so the screen can show the user an error instead of failing quietly.

Today FindAvailableConnectionAsync starts SendAsync with Task.Factory.StartNew and throws the task away, so any exception from sending goes unobserved. Only the receive result is awaited. In ReceiveAsync, ConnectionEvent.Set() runs only after receiver.StartListeningAsync(port) succeeds. If listening throws, the event is never set. SendAsync probably waits on that event, so it would hang forever while the error from the receiver still reaches the caller.

I'll keep the send task and await it after the addresses come back. Because StartNew with an async delegate returns a nested task, I need await await to get the real completion and its exception. I'll move the Set into a finally block so the sender is always released, even when listening fails. Now the search can throw, so the view model that calls it has to catch the exception and show an error toaster, keeping an empty address list. A test should check two things: a listening failure comes back as an exception rather than a hang, and a send failure reaches the caller.